The service that decides which fix actions to offer for each kind of apartment issue no longer matches the flags enum it returns. The enum was renamed and moved into the models namespace along with the other shared enums. The mapping still refers to the old member names for joining levels, filling purpose from the matrix, and assigning a classification row, so it does not build. The mapping should use the current member names and offer exactly the same actions as before for every issue kind.

Today this service builds a FixActions value for each situation. For an id conflict (IssueKind.IdConflict, ClassifyIssueKind.Conflict, and the conflict branches of the numbering and per-apartment helpers) it returns Show | Split, plus FixActions.JoinLevels when levelsOnly is true. For PurposeEmpty and PurposeUnknown it adds FixActions.MatrixFill when matrixPurpose is set. ForClassifyPlan adds FixActions.Classification when a plan is not matched. The flags enum is now FixActions in AlraDex.Apartments.Models, renamed from ActionFlags in ApartmentNumbering. The members these branches need go by MultiLevel, PurposeByMatrix and ClassifyRow. So JoinLevels, MatrixFill and Classification no longer resolve, and the rule is the same in every branch. Sibling service files are also gaining a using for Apartments.Core, and I am adding the same using here so the file follows that pattern. I should check which types it actually supplies.

I could add the old names back to the enum as aliases carrying the same values. But the enum's own documentation says a new member must not reuse a value already assigned, and aliases would leave two names for one bit in every HasFlag check and UI switch. Renaming the references keeps one name per action, so I am doing that.

The four conflict branches must stay identical: Show | Split, with the multi-level action only when levelsOnly is true and FixActions.None otherwise. The purpose branch has to keep Show | Purpose and add the matrix action only under matrixPurpose. Nothing else in the mapping moves. The priority ordering of matrix actions in the per-apartment helper, the locked and prefix logic in ForNumbering, and the NoTables choice between EnableTables and NewTable all stay as they are. Only the names change. I am assuming the renamed members keep their old bit values; if they do, nothing that stores or compares these flags changes. I need to confirm that in the enum. Callers elsewhere, probably the dialogs that test these flags to show buttons, still need a look for the old names.

A test should pin down several results. IdConflict with levelsOnly true includes MultiLevel, and with false it does not. PurposeUnknown with matrixPurpose includes PurposeByMatrix. ForClassifyPlan(false) includes ClassifyRow and ForClassifyPlan(true) is exactly Show. The conflict paths of ForNumbering and ForClassifyIssue give the same set as the IdConflict case.